Several test classes each carry their own private helper for preparing a game install before a run. One writes raw saved values to a temporary prefs file, one writes them through the game's save properties, and two read texts back out of the output. The copies have drifted: some reset the prefs path in a finally block and some don't, and the file-writing code appears more than once with small differences. I want each of these helpers defined once, next to the shared runner, so every test class seeds and inspects installs the same way and later fixes land in one place.

In this test class a private static Install builds a temp path with a new GUID and turns each "key value" string into a line of the prefs file. A key starting with '$' becomes an "s" line: the key without the '$', then the int's bytes in base64. Any other key becomes a plain "i" line. Every test here passes its result as the prefs argument to Play.Run. RunTests has a near copy that always writes encoded ints and always puts an "i\tnewhandguide\t0" line first. ActorTests and OnlineTests set Engine.prefsPath by hand and set it back afterwards, but not inside a finally. MenuOffersTests has a With helper that does use try/finally, plus a Texts regex helper that OnlineTests repeats word for word.

The problem is plain duplication, and the copies have drifted. The natural home is the Play class. Every test already goes through Play.Run, and Run builds the same "prefs-" plus GUID temp path inline. So I'll pull that path into one private helper and give Play public versions of With, Saves (built on With, returning the path it wrote), Install and Texts. Play then needs System.Linq, System.Text.RegularExpressions and UnityEngine in its usings.

I could fold RunTests' variant into the shared Install with a flag for "encode everything and skip the guide". I'd rather keep the shared Install matching this class's "$" convention and let RunTests keep a one-line wrapper. That wrapper prefixes each save with "$" and prepends "newhandguide 0". It leaves RunTests' callers untouched, and the file it writes keeps the same line order: the plain newhandguide line first, then the encoded lines in order. ActorTests, OnlineTests and MenuOffersTests keep their own small Saves with their domain arguments, now passing a lambda to Play.Saves.

Some edge cases carry over as they are. Keys are split on a single space, so a key must not contain one; the ones in use, like "Task0:ID" and "actor1:isUnlock", don't. The '$' check looks only at the first character. An "i" line writes its value text as given, while an encoded value goes through int.Parse. I'll build the text with string.Concat over the mapped lines, which gives the same contents as the old += loop. For the property-based path, routing every writer through With means Engine.prefsPath always goes back to the "prefs-unused" path, even if a setter throws. ActorTests' old body called PlayerPrefs.Save() before resetting the path, and the shared Saves doesn't. I need to check whether the game's save properties persist on their own; if they don't, the shared Saves should do the save.

In this file the change is just swapping Install(...) for Play.Install(...) at each call site. That covers the shop item buy, sprite buy and call, daily tasks, achievements, treasure box and start-shop tests. The comments, such as the note that 1500 coins allow for the 500 login gift, stay as they are. The local SavedCoins reader remains here, since nothing else uses it yet.

The existing tests are the check. They should pass unchanged, because the prefs files they get are byte-for-byte what the old helpers wrote. That pins down the encoded coins of 1500 and 20000, the task and achievement keys, and newhandguide 0 in the start-shop run. If I want more, I can add a small test that writes one plain and one "$" entry with Install, then reads them back with Play.With through the game's properties. That would catch any slip in the encoding or in the prefix handling.